The Utilities library's UtilityFunctions mixes plain helpers with members that need WPF or the dashboard itself, such as video thumbnails, tooltips, images and the rendering tier. The library should stay free of WPF. The dashboard-specific helpers should live with the dashboard, and every caller should keep working.

Right now this device-settings view model calls UtilityFunctions.CreateVideoThumbnail(video, "") once per video. It counts completions, and counts a success when the result is ThumbnailFailedReason.None. Thumbnail creation depends on WPF imaging, so it is among the helpers that keep pulling WPF into Utilities. I am moving those members into a static DashboardUtilityFunctions class, still in the Utilities namespace but inside the dashboard. That way callers only switch the class name and keep the namespace. The alternative would be a WPF-specific Utilities assembly, which adds a project just to hold a handful of methods.

Here I only swap the call. The signature and return value stay as they are, so the completecount and successdcount logic does not change. The now-unused usings for Utilities.Alert, Utilities.Logging and UIFramework.Helpers come out. The same rename is needed for the other CreateVideoThumbnail, CreateTooltip, LoadResource, RenderingTier and StopRunningJob callers. A test should check that thumbnail success and failure counts still come out the same.